The trading server's connection and trader log-in are not timed, so we cannot see how long it takes to connect, authorize and start getting prices. We want these phases measured on each connect. The auth measurement should be complete only once the first quote arrives after log-in, and it should notify once per cycle. That way both Android and the console harness can report real connection and auth telemetry.

Right now SymbolRepository subscribes to ProtoSpotEvent through the server communicator. In OnSpotEvent it finds the symbol by id and updates bid and ask, and nothing records when quotes start to flow. The auth tracker already has marks for auth start, request sent and authenticated, which OrderRepository sets around the trader auth request. The last step, the first quote after log-in, has no place to report from. SymbolRepository is the one place that sees every spot event, so that is where the quote-received mark belongs.

I inject IServerAuthTimeMeasurementTracker through the constructor, the same way OrderRepository and ServerCommunicator get it, and call MarkQuoteReceived at the top of OnSpotEvent. I call it before the symbol lookup so that it fires even for a symbol the repository does not hold. The call runs on every spot event, so the tracker probably has to ignore marks after the first in a cycle and notify AllMeasurementsReadyChanged only once. ServerCommunicator.ConnectAsync resets the tracker, so a reconnect starts a fresh cycle. I still need to check how the tracker handles a quote that arrives before authentication. If it records that early time, the measurement would be wrong.

Anything that builds SymbolRepository by hand needs the new argument, and the Android container has to expose both trackers. The test should start a real app run and wait for the notification. It should then check that every time key is non-null and that exactly one notification fired, even though many quotes arrive.